Recalculating an invoice's taxes through pcr51d fails on some invoices. When the operation type uses the simple state ST regime ("S") and an item line has value 0 with CST 010, the recalculation stops with a division by zero. No taxes are written for the invoice. Such a line should get an ST margin of 0 and the recalculation should finish normally. Zero-value lines are legitimate, for example bonus or replacement items, and one of them should not block processing the whole invoice.

pcr51d takes the company, branch and invoice sequence, walks the CENFP item lines, and works out ICMS and ST for each one from the CMTOP operation settings. The operation's state ST regime field CMTOPRegEs is set to "S". Under that regime the ST margin stored in CENFPPeIVA for a CST 010 line is probably derived from ratios that use the line value as a divisor. When CENFPVUD is 0, that calculation divides by zero, and the whole procedure aborts. I still need to look at the exact expression in pcr51d to confirm which term is the divisor. The fix belongs there, not in the callers.

The guard belongs at the point of division. When the base is zero, the margin is set to 0 and the rest of the line's processing carries on. Skipping the line entirely is the wrong choice, because other fields on it may still need recalculating. Catching the exception around the whole loop is also wrong, because it would hide real errors. Setting the margin to 0 matches the idea that a zero-value line carries no ST. Lines with a nonzero value must keep the existing formula unchanged.

The test builds an isolated set of rows under company 929. It creates a branch and a CMTOP with ICMS, ST and the simple regime enabled, and sets CMTOPRedBC, CMTOPSomFr and CMTOPSomIP to "N". It creates an invoice header in SP with rates 18 and 12, and a product with CST "10" and an IVA of 40. The single item has quantity 1, unit value 0, situation "010", and a preloaded CENFPPeIVA of 40. The test calls pcr51d with mode "G" and asserts that CENFPPeIVA ends up as 0. That shows the call completes and actively resets the margin instead of leaving the old 40. Cleanup runs before and after so leftover rows from earlier runs do not interfere.